When a user without access to this page is sent back to Menu.aspx, the rest of Page_Load still runs, and a postback can still fire the dynamic button handler. Denied users should have nothing further execute on the page after the redirect.

Right now, when the access check fails, Page_Load calls Response.Redirect("Menu.aspx", false) followed by CompleteRequest. Passing false means the thread is not aborted, so execution falls through: conUrl.Close() runs, and then the remainder of Page_Load runs as if the user were allowed. Event handlers such as dynamicButton_Click can still run later in the same request on a postback. That means page setup and button logic execute for someone who was just redirected away.

I'd rather keep the non-aborting redirect, since switching to an aborting Response.Redirect brings its own exception behavior. Instead, in the denied branch I'll close the connection and return right away, and record the denial in a private bool field. dynamicButton_Click checks that field first and returns early. The flag is per page instance, so it resets on every request. Other postback handlers on the page probably need the same guard and should be checked. A test should confirm that a denied user gets the redirect and that the button handler's body does not run.